When a stacked status type built from fractional powers (for example poison entries of 0.1 and 0.2) loses its last entry, floating-point residue keeps its total from reaching exactly zero. The status then never clears and never reports removal. Removing the last entry of a type should always end that status.

Right now, removing an applied status takes it out of the hero's appliedStatus map and subtracts its power from statusMultipliers. The type is only cleared, and OnRemoveStatus only fires, when the remaining multiplier equals zero exactly and HasStatusEffectSubskill finds no other entry of that type. With powers like 0.1 and 0.2, adding them and then subtracting each one leaves a tiny non-zero remainder. The equality check fails, the type stays in statusMultipliers, and HasStatusEffect keeps returning true even though nothing backs it.

The entry check is already the real condition, so I will drop the zero comparison and rely on HasStatusEffectSubskill alone. I prefer this to an epsilon comparison because any tolerance is a guess, and the rule that canceling powers do not end the status still holds. I will update the comment to match.

A test should stack two fractional poison entries, decrement turns until they expire, and assert that Poison is gone.